In our Environment flags enum, Certify sits on Production's bit, so a HasFlag(Test) check treats it as outside the test family. Certify should count as a test-type environment like Warthog and Trailerhood. The enum also lacks a named zero value for an unset environment.

Environment is a [Flags] enum. Development, Test and Production appear to be the single bits, and the composite values each carry one of them plus an extra high bit. Warthog is 10 and Trailerhood is 18, so both include Test (2), but Certify is 36, which is Production (4) plus 32. HasFlag(Test) on Certify is therefore false and HasFlag(Production) is true, which misclassifies it. I will make Certify 34 so it keeps its own 32 bit and gains Test, consistent with the other two composites, and update the doc comment to match. I also add Undefined = 0, since a flags enum should name its zero value, and default-initialized fields currently have no label.

Changing the numeric value breaks anything that stored 36 in config, a database or a serialized payload, so those places still need a look and may need migration. Other code probably branches on HasFlag(Production) for Certify, and that behavior will flip. Tests should check that Certify.HasFlag(Test) is true, that Certify.HasFlag(Production) is false, that (int)Certify == 34, and that default(Environment) == Undefined.